When a product's local MSI package is missing and the updater tries to restore it from the downloaded installers before removal, the restore fails if the product's install source folder itself no longer exists. The package should still be put back into its recorded install source location, with the folder recreated as needed, so the uninstall of the old version can go ahead.

The restore path builds localPath by combining p.installSource with p.packageName, logs "Trying to restore MSI into …", and then, before copying, checks whether downloadedInstallersPath exists and creates that directory if not. That is the wrong folder: the downloads directory is where we read from, while the copy target is the install source. If Windows Installer's cached source folder has been deleted, writing the MSI there throws and the old product can't be removed. The fix is to ensure p.installSource exists instead. I guard on an empty installSource, because an empty string would make CreateDirectory throw and there is nothing sensible to create. Whether other code still relies on the downloads folder being created here probably needs a look.

The existing test for a missing local package points both products at the same, already-present source folder, so it never exercises this case. I give the second product a distinct "gone-source" path under the test directory that isn't created beforehand, with a trailing slash like a typical recorded install source, and assert that b.msi ends up there with the downloaded content, while the removal still completes with commit result 0.